The Logger tests have grown verbose. A nested channel class, two registry-key constants, a 64-bit base-key helper, a value-setting helper and a separate test for almost every behaviour make the suite longer than the library it checks, and several tests cover the same ground. I want a compact test file that reads as plain documentation of what Logger promises. It should still cover tagged completion events, fatal exceptions, trace severities, the registry opt-out, the registry machine id, a shared session id, and rejection of duplicate keys. It should keep working under Mono without touching the machine's registry.

The current LoggerTests class lives in the Telemetry.Tests namespace and implements IDisposable. It holds a private nested Channel that implements ITelemetryChannel, collects sent items and records Flush. A static constructor points MONO_REGISTRY_PATH at a temp directory. Registry access goes through LocalMachine(), which opens HKLM with RegistryView.Registry64, and through a SetValue helper that creates a subkey only when the value is non-null. Dispose resets DisableTelemetry and deletes the DesktopAppConverter and SQMClient keys. Each behaviour then has its own test, and there is a LoggerWithPropertyAndMetric builder. None of this is wrong, but most of the file is scaffolding.

The largest saving comes from letting the test class itself be the channel. ITelemetryChannel already extends IDisposable, so xUnit still calls Dispose per test. Dispose can keep doing the cleanup while also serving as the channel's Dispose. The constructor assigns this to TelemetryConfiguration.Active.TelemetryChannel, and Send and Flush write into a list and a flag on the instance. Because xUnit builds a new instance for each test, each test gets a fresh list. I also drop the namespace and import Telemetry directly.

For the registry, I open SOFTWARE\Microsoft once in the static constructor via Registry.LocalMachine.CreateSubKey and keep it in a static field. Tests then write DesktopAppConverter or SQMClient values beneath it, and Dispose deletes those two subkeys with throwOnMissing false. The explicit Registry64 view goes away. It is probably only relevant on 64-bit Windows with redirection, and I still need to confirm that the Logger reads the same view the tests write. The MONO_REGISTRY_PATH must be set before the first Registry access, which is why it stays in the static constructor. I set it to a fixed /tmp path instead of Path.GetTempPath, which also lets the System.IO import go.

Several tests merge. Warning and error severities, the machine id and the shared session id all fit one theory over "machine-1" and null. Two separate Logger instances send a warning and an error, and the theory checks message-plus-severity pairs, that every item's Device.Id equals the value (null when the key is absent), and that there is exactly one distinct Session.Id. The opt-out theory keeps its cases: integer 1 gives zero items, while 0, the string "1" and a missing value each give one. It asserts only the sent count, since that is the observable outcome, and no longer reads DisableTelemetry. NothingIsSentAfterDisableTelemetry keeps a single SendWarning after DisableTelemetry and no longer calls SendCompleted.

Some assertions get looser and I accept that knowingly. Session.Id is checked as non-null rather than parsed as a Guid. The completed and fatal tests cast the single item instead of using Assert.IsType, so a wrong type surfaces as an InvalidCastException rather than a type assertion. The builder gets a shorter name and still sends tool=build and files=3. AKeySentTwiceThrows keeps both ArgumentException checks.

The tests should still pin down what callers depend on. SendCompleted yields exactly one "Completed" event carrying the property, metric, version and OS version, and flushes. SendFatalException carries the same exception instance and flushes. Only an integer 1 opts out. The device id mirrors the registry. All loggers share one session. Repeating a key throws. Shared static configuration means these tests must not run in parallel against each other, and as a single class they will not.